The marketing test helper that waits for the n-th gift delivery log query reads the host's recorded query list without synchronisation. Those queries arrive from a background task, so the test can race the host and flake. The read needs to be made consistent with how the host records them.

Today LogQuery polls MarketingHost.LogQueries.Count inside LocalHost.WaitUntil and then indexes the list, both without a lock. The query comes in on a background task and the host appends to that list there. So the test thread reads a List while another thread may be writing to it. That is a data race, and a read can see a torn or stale state. The host side probably now records under a lock on the list itself, as the Destine, Depot and Room hosts appear to do. I'll take the same lock on MarketingHost.LogQueries for both the count check in the wait predicate and the indexed read.

Since I only return one element, a locked index is enough. I don't need the copy-under-lock helper the other test files use. I should check that the marketing host really locks on the same list object when it adds; if not, the lock here achieves nothing. The existing tests that call LogQuery(n) already pin the behaviour and need no change.